ThumbTack assumes Windows paths. It searches for and joins on backslashes, so on a system that uses forward slashes it cannot work out the background picture's file name. It also fails to find a slide folder's name and cannot locate the gifs, slides and thumbs subfolders when uploading an album.

There is a second bug in the generated map of albums. Each album's link should open its first HTML page in sorted order, but today it opens whichever page happened to be listed first.

Path handling should work on any platform, and the link should point to the right page.

This form finds file and folder names by calling LastIndexOf with a hard-coded backslash and then taking substrings. It does this in buttonBackgroundPicture_Click to get backgroundPicNameForHTML, and in the map-building loop to get htmlPath and nameOfSlide. The FTP upload code builds its folder paths by joining destinationString, photoSetToUpload and the subfolder names with "\\". On Windows this works. Where the separator is '/', the backslash never appears in a FullName or FileName. LastIndexOf then returns -1, so the "name" becomes the whole path, or Substring(0,-1) throws. The joined paths also become single odd names rather than nested folders, so the GetFiles calls on the gifs, slides and thumbs directories cannot find them.

Searching and joining are two separate problems, so I treat them differently. When searching a path the framework gave me, such as FileName from the open dialog or FileInfo.FullName, I search for Path.DirectorySeparatorChar. Those strings are normalised to the native separator, so this matches on Windows and elsewhere. When building a path I use "/". Windows accepts forward slashes in DirectoryInfo paths, and the other files being reworked in the same pass already join their paths with "/". Keeping every file consistent matters more to me than switching this one to Path.Combine while the rest concatenate. Path.Combine would also be correct, but mixing the two styles would make the project harder to read.

The map loop has a separate ordering bug. firstHtmlPage is read from htmlPages[0] before htmlPages.Sort() runs, so the link goes to whatever page GetFiles listed first, not the first page in sorted order. The fix is to sort first and then read index 0. isSlideDirectory is probably only true once an .htm or .html file has been collected, so index 0 should exist, but I want to confirm that before relying on it.

The `using SpinnerNS;` directive can go, because nothing left in this file should need it. I still need a build to confirm no spinner type is referenced here. The same backslash pattern runs through other files that move photo sets into category folders and read the root directory from "gifs/00hh.gif". Those need the same treatment, or the upload will look for folders that were created under different names. I should also search the rest of the project for remaining "\\" literals used as separators.

A few edge cases need care. LastIndexOf on a full path from the dialog or from FullName always finds at least one separator, so the +1 and Length arithmetic stays valid. On Windows, a user-typed destinationString with a trailing backslash plus the added "/" gives a doubled separator. Windows tolerates that, but I should still check it. HTML link paths such as aHref, built from the absolute htmlPath, already join with "/", so they are unaffected. The one thing I must not do is search a string I built with "/" using DirectorySeparatorChar on Windows. Every search here is on framework-returned paths, so that holds.

Tests should run on both separator conventions. Picking a background picture should yield just the file name. For a slide folder containing several HTML pages whose listing order differs from sorted order, the map link should point at the alphabetically first page, and nameOfSlide should be the folder's own name. The upload path should enumerate the gifs, slides and thumbs subfolders of the chosen photo set without throwing DirectoryNotFoundException.